Every dictionary combobox endpoint writes the sentinel ids for "Все указанные", "Не указано" and "Все" as bare -3, -2 and -1. Client filters depend on these values, so they should have one shared, named definition instead of magic numbers scattered across controllers.

The ticket priority list action fetches items from ApiService.TicketPriority().GetForList. It then optionally adds three pseudo-entries through Code.MvcHelper: AddExistingItem with -3, AddNullItem with -2 and AddItem with -1, each with a trailing 0. Many other controllers repeat the same literals. Examples include SeoSubCluster, Tag, Microregion, ActivityKind, HeadHunterFilter and ApplicationForRecruitment. Several of them carry comments explaining what each number means. Nothing ties these copies together, so one controller could drift to a different number and quietly break the client filters.

I want a single definition under Code, DictionaryValue, with SpecifiedValue, NoneValue and AllValue. Each call site then passes those names instead of literals. The values stay -3, -2 and -1, and the call order and the extra 0 argument stay as they are, so the JSON output must not change. A test should pin down that these three names equal -3, -2 and -1 and that the endpoint still emits those ids.